When a database call in the SQL Server data layer fails, the shared connection is often left open. This happens in SalvaGlicemie, in the patient lookup that returns -99 on errors, and in the two checks for patient data exchange. The next call on the same object then probably cannot open it again. CaricaAutocontrollo can also swallow an unexpected error and still report success. SalvaGlicemie with no readings writes a download-marker row dated at the default DateTime. Every call should leave the connection closed whether it succeeds or fails. Every failure should be reported. An empty batch should write nothing and return 0.

Today SalvaGlicemie inserts each reading and then one marker row dated at DataUltimoScarico. It calls CloseConnection only as the last statement inside the try. If any insert throws, the SqlException or general catch sets the error and returns, and the connection stays open. The patient lookup further down that ends with rit = -99 has the same shape. CaricaAutocontrollo already closes in a finally. Its bare catch (Exception) does nothing, though, so rit keeps whatever value it held, probably the success value. The IdFunzione=136 settings check has no try at all. So does IsPazeinteAttivoScambioMscPazienti, which is named in its own error text. If a query throws, the exception goes to the caller before the explicit CloseConnection is reached.

The cause is the same everywhere: the close sits on the success path only. The object shares one connection, so one failed call can break the calls after it. The sibling data classes for the other database types have the same bug, so I want to fix them all in one consistent way.

For SalvaGlicemie and the -99 lookup, I move CloseConnection into a finally. Their catch blocks only record the error and set the return code, so a finally closes on every path and does it once. The two boolean-style checks need different handling. Both already end with "if (CloseConnection() < 0) throw …", and their callers expect exceptions, not return codes. A finally there would either close twice or hide that checked close. I wrap only the query part in a try, and the catch calls CloseConnection and then rethrows with a bare throw. That keeps the original exception and stack, and the success path with its checked close stays exactly as it is. In CaricaAutocontrollo the general catch now sets rit = -1, matching the SqlException branch, and the summary says any error gives -1.

For the empty batch, I return 0 right at the top of SalvaGlicemie, before any connection is opened. An empty batch has no latest date, so a marker row would be meaningless, and UltimoScarico would later read it as the last download. The comment that described the default-date fallback goes, because that case can no longer happen. The other database classes get the same early return and doc text, so every backend behaves alike.

Edge cases: with the close in a finally, CloseConnection runs even when opening the connection itself failed. I still need to confirm it tolerates a connection that is already closed or was never opened. In the rethrowing catches, if CloseConnection fails it returns a negative code rather than throwing. The code only checks that return on the success path, so the original error still reaches the caller.

Tests should drive each failing path on all three database types. Corrupt a date so CaricaPaziente fails, make CercaPaziente fail, and drop ImpostazioniModuli and AnagDatiExtra so both exchange checks throw. After each failure, a call such as PazienteConTelemedicinaDID should succeed and return 0, which proves the connection was released. The existing missing-table test for SalvaGlicemie passes an empty array and expects -1, but an empty array now returns 0 before touching the database. It needs one real reading so it still reaches the failing insert. A separate check should show that an empty array returns 0 and writes no rows.